Finding control characters in number format strings misses the `0` digit placeholder. A format like "0.00" or "#,##0" has its zeros treated as literal text, so any code that relies on this search mishandles common formats. Unescaped `0` should be recognised as a control character, just like `#`, `.`, `,`, `%`, `‰`, `+`, `-` and backslash. A `0` preceded by a backslash should still be ignored.

The `FindNumberFormatControlChars` pattern lists its alternatives as escaped characters, and one of them is written as `\0`. In .NET regex syntax that is not a literal zero. It is an octal escape for the NUL character. The compiled matcher shows this: its character class, used both in the matching step and in the fast scan for a first character, contains a range covering NUL instead of the digit. So the search never finds a real `0` in a format string, and if a format ever contains a NUL it matches that by accident.

I'll write the zero alternative as a plain `0` inside the same `(?<!\\)` group, so the lookbehind still skips an escaped `\0`. The precompiled runner holds its own copy of the character class, so the class strings in the go routine and in the find-first-char routine both need the digit `0` instead of the NUL range. Together they now list the range pairs `#$%&+/01\]‰‱`. Other generated artifacts probably need regenerating to match, and I still need to check them. Tests should confirm that "0.00" and "#,##0" report their zeros, that a backslash-escaped zero is not reported, and that a NUL character is no longer matched.